The InkCanvasProperty constructor and its height and width setters carry redundant noise: an explicit reset of the ink mode to None and casts that change nothing. This clutters simple code and hides the real intent. Tidy it up without changing any behaviour.

Right now the constructor sets inkMode to InkCanvasEditingMode.None before doing anything else, and sets itemMode with a byte cast on the literal 3. The setters store half of the incoming value into itemHeight or itemWidth through a cast to double. None of this does real work. I expect a field's default is already None for this enum, and the constructor probably assigns inkMode from its value parameter further down, though I still need to confirm that. A constant 3 fits a byte field without a cast.

The casts on value / 2 do not change the result either. If value is a double, the cast does nothing. If it were an integer, the division would happen before the cast anyway, and the implicit widening gives the same number. So I am dropping the noise and not touching the arithmetic. A test should check that a new instance reports the same ink mode and item mode as before. It should also check that setting height and width under itemMode 1, 2 and 3 stores the same halved values.